The start scenes are only skeletons. The menu scene builds a camera and the scene-switching dev tools, and nothing else. The game scene builds a camera, a scene-switch button and a time-scale control. No vehicle, level, cameras, traffic, garage, store, plugins or game flow exist, so the game cannot be played or tested from a fresh start. Both scenes should be populated with everything a real session needs, including the managers that survive scene loads. In the game scene, the vehicle type in the level settings should decide whether a car or an airplane, boat or spaceship is spawned.

Today `Scenes.BuildMenu` makes a camera and a "Dev Tools" object carrying LoadSceneOnStart and a LoadSceneGUI that points at the game scene. `BuildGame` makes a camera, a LoadSceneGUI back to the menu and a GUITimeScale. Everything else a playable session relies on is absent, so nothing can be exercised end to end, including the craft tests that load the game scene per vehicle type.

The builder will grow large, so I make `Scenes` a partial class and put each area (garage, craft, flow and so on) in its own file. The two build methods then only sequence the parts. The time-scale tool moves into a game dev-tools part. The plugins and store need long-lived managers. I add a helper that finds "Managers" or creates it with DontDestroyOnLoad and reports whether it was just built. Only on that fresh build do plugins and store attach to it; on later menu loads they get null, so the survivors from the first menu are not duplicated.

Order matters in the game scene. The car goes first because the cameras and level elements look for it. GameManager goes last within flow, since its Start loads the level. For Airplane, Boat or Spaceship I skip the vehicles and rewind parts and build the craft after flow. The craft part has to run there because it removes the car's DelayStart start lights, which flow creates, and places its own input and settings only if they are missing. A test should load the game with each craft type. It should check that the craft is GameManager's vehicle, that no Car exists, and that it responds to its controls. A second menu load should not duplicate managers.